When the shape shooter fires with a speed bonus, the rows of its formation fall out of shape, because the delay between lines grows as bullets get faster. The lines should land on the shape's edges at any speed bonus, keeping the pattern intact.

In ShapeShooter, baseDelayTime is the per-line delay that lets each row reach the shape edge: the second entry's |x| divided by tan of the shape's angle, divided by speed. For shape 1 at speed 42 that is 1.7/tan45/42, about 0.04 s. It then multiplies by (1+speedAddition). Bullets actually fly at speed*(1+speedAddition), so a bonus makes the delay longer when it should be shorter, and the rows spread apart. The fix is to divide by (1+speedAddition) as well, so the delay is distance over the real bullet speed. I'll update the comment to say this.

shapeDelayTime is baseDelayTime times the last entry's line, plus interval, so it now shrinks with the bonus too. That is consistent, but the interval part is unchanged. A speedAddition of -1 would divide by zero; presumably it never goes that low, but I'll check where it is set. A test should check that doubling the effective speed halves baseDelayTime, and that with speedAddition 0 the result is the same as before.